The app no longer builds against the current PelbeRa SDK. In this view model, three calls use names the SDK no longer has. They are the refresh call's named argument, the location auth status value checked before showing the map, and the location settings preference checked before clocking. These need to match the SDK again so refreshing, the map and location-aware clocking work.

This view model calls into the SDK in three places, and each uses a name that has changed. The refresh command calls RefreshOrgCon with a named argument, unlockRefreshButtonWhenComplete. The map command compares GetGeoLocationAuthStatus against GeoLocationAuthStatus.Enabled. The clock path compares GetLocationSettingsPreference against LocationSettingsPreference.SendLocation. The service layer's request-building code now checks LocationSettingsPreference.Enabled, so this file should use the same value to agree with it. The auth status value becomes Authorized, and the refresh argument becomes sendNotifications: true.

I'm only renaming, not adding translation shims, because the other view models are being moved to the SDK's names in the same pass. My main worry is whether the new values mean the same thing as the old ones. If Authorized only covers a subset of the states Enabled used to cover, the map alert could fire more often. I also need to confirm that sendNotifications still lets the refresh button unlock when the refresh finishes. A test should pin down three things. The map opens only when the status is Authorized. The location permission check runs only when the preference is Enabled. Refresh still completes and re-enables the UI.